The image-editing form in the client (resize, rotate/flip and colour effects on selected album members) checks each member's media type against a still-image name that the shared media helper no longer uses. Other forms spell the same kind differently, so the client does not build cleanly and the checks for "this is a picture" are inconsistent. The form should recognise still images under the one name the helper now uses, so batch edits apply to pictures again and other files are still skipped.

This form decides in four places whether an album member is a still picture: when it picks the first member to work from, in the resize loop that reads rdPercentage, in the rotate/flip loop that calls CurrentClientLogic.RotateFlipImage, and in the colour-effect loop. Each one compares Media.GetMediaType on the member's Name with MediaType.Photo and also excludes Media.IsIconFile. Elsewhere in the client the same test is written against MediaType.Picture, so the codebase uses two names for one kind. The media type enum is being settled on a single member, MediaType.Image, and references to the old names stop compiling.

I am only swapping the compared value to MediaType.Image in all four places. I am leaving the rest of each condition alone. The icon-file exclusion stays, because icons are handled as image files but must not be resized or rotated. The loops keep advancing the progress bar for skipped items, and the comment before the resize check says so. I considered adding a helper such as "IsEditableImage" to fold the repeated type-and-icon test into one place. That would be tidier, but it goes beyond a rename and would touch more call sites than this fix needs. The other form that used MediaType.Picture, for viewing originals and building the list of viewable members, needs the same switch. I should also search the rest of the client for any remaining Photo or Picture references.

A test should check three things. Common picture extensions should map to MediaType.Image. Icon files should still be excluded from batch edits. Running a batch over a mix of pictures, non-picture media and icon files should change only the pictures, while the progress still counts every item.